The version updater sometimes changes the wrong line. It finds a version constant by checking whether a line contains the reserved word plus the constant name. So a constant whose name merely starts with the target name, such as a longer name that shares the prefix, can be matched and rewritten instead. Only whole constant names should match.

Two smaller problems come with it. After an exception the object can still report itself as valid. After writing the file, the object does not record whether a checkout was run.

Both the beta-version update and the regular version update build the search string the same way: `AtualizadorControl.PalavraReservada` plus the constant name, lowercased. They then take the first line that contains it, using `IndexOf`, and skip lines whose trimmed text starts with an apostrophe. A plain substring check has no right boundary, so searching for a constant named VERSAO also matches VERSAO_BETA or VERSAOX. Whichever of those comes first in the file gets its value after "=" overwritten.

My fix is a regex match on the escaped search string followed by a negative lookahead `(?!\w)`. The name must then end at a non-word character or at the end of the line, so "= ", spaces and line end all still work, while longer identifiers are rejected. I escape the string because the reserved word or constant name could hold regex metacharacters. Matching stays case-insensitive because both sides are still lowercased. I am not adding a left boundary. The search string already starts with the reserved word, and a check on that side is not what is broken. I use the same predicate in both places so they cannot drift apart.

In the constructor's catch, I set `Valido = false` so callers do not treat a half-loaded file as usable. In the write branch, I set `ExecutouCheckOut` from `CompiladorHelpers.SISTEMA_ExecutarCheckOut`, the same value passed to `GravarArquivoLinhas`. That way the object records whether checkout was requested. What reads that flag still needs checking.

Tests should cover a file where a prefixed constant (VERSAO_BETA) appears before the exact one (VERSAO): the exact line is the one updated. Also cover a name at the end of a line, a commented exact match being skipped, and mixed-case input.